The code that loads objects for comparison gets the connection from the link info through a method name that no longer matches the rest of the codebase. Other call sites use GetDataConnectionSupport, GetConnectionSupport or CreateConnection for the same purpose. This leaves the code inconsistent and at risk of not compiling against the link-info API. The loader should keep its current behaviour: server information, the server repository and the default owners should all come from the link's connection support, as they do today.

In this loader, three places go to Context.GetLinkInfo() for the connection support: ExecuteCore reads ServerInformation from it, CreateServerRepository passes it with the linked Database when resolving the "ServerSource" IDbObjectSourceConnection, and InitializeDefaultOwners reads it to decide on a default schema owner. All three call GetDataConnectionSupport. The rest of the project is converging on a single accessor, FindConnectionSupport, which the source-control UI already uses. The schema sync, schema synchronization and dependency comparison code are moving to it as well, replacing GetDataConnectionSupport, GetConnectionSupport and CreateConnection. I'll switch these three calls the same way, keeping the arguments and surrounding logic as they are.

The "Find" name suggests a lookup that could return null. This code dereferences the result directly in ExecuteCore and passes it on elsewhere, just as it did with the old call. I'm not adding null handling here. Whether FindConnectionSupport can actually return null for a valid link still needs a look. The dependency code, for example, guards it with Guard.ArgumentNotNull. I also need to confirm that it returns the same instance the old method did, since CreateServerRepository and InitializeDefaultOwners should see the same connection. A test should load objects through a configured link and check two things: the server repository resolves with the link's connection support and database, and a DefaultSchema owner is still added when the server reports one.